The WDA diffuser's BIM export gives pressure loss and sound level figures across the air-flow range that do not match what the WDA selection calculator shows for the same diffuser. The export should carry the calculator's own values at each air flow, for the row's size, disc, reduction and damper, and should include the product's long description text as the calculator provides it. The flow range should also come from the limits of exactly the row's size. Designers using the BIM file rely on these curves, so they have to agree with the selection screen.

Today `CreateOutComes` builds one setting, "100", and for every calculation it fills pressure loss and sound level from `DataPointCurves.PressureLoss(_dPoint, item.AirFlow)` and `DataPointCurves.SoundLevel(_dPoint, item.AirFlow)`. Those are curves drawn through the single calculated row in `_dPoint`. They are not the WDA calculator's results, so away from that row the exported values drift from what the selection screen computes. In `CreateExport` the limits are picked with `nwCod.StartsWith(x.Type)`, which depends on how the code string is laid out and could match more than the intended size. The export also has no long description.

The fix I want is to ask the WDA calculator itself at every air flow. The `ZenlaTo.Difusores` library exposes the diffuser as `IWDA`, with `newWDA` as its implementation, so I keep an `_WDA` field and create a fresh instance for each calculation. That way no output left over from one flow carries into the next. I could refine the curve fitting in `DataPointCurves` instead, but that only approximates the calculator. The sibling IDA, IKA and CDD services are moving to their own calculators in the same way, so WDA should follow the same pattern.

The inputs have to match what the screen uses. `TIPO` is the first two dash-separated parts of `_newCode`. `NW` comes from `_dPoint.NW` and `DS` from `_dPoint.Disc`. `RS` becomes "SI" when `_dPoint.Reduction` is "RS" and "NO" otherwise. `Compuerta` is `_dPoint.OpenDamper`, and `VZU` is the item's air flow. Temperature and mounting take the values the screen has when it opens, "F" and an empty string, and I note that in a comment. All output fields (LWA, APT, X, Y, Vmax, Atoh, Atok, Yh, I, Tv) start at zero, and `NuevoCodigo` is `_newCode`. After `misModelos()` I go through `getDifusores` and add one outcome per diffuser, using `APT` for pressure loss and `LWA` for sound level. The first non-empty `TEXTO` becomes `_longDescription`, which `CreateExport` then passes as `longDescription`. `_longDescription` and `_idioma` probably live in the base `BimService`, and that still needs a check.

For the limits I switch to an exact match, `x.Type == "WDA-" + _dPoint.NW`, so the range is that size's own, for example "WDA-250". I update the summaries to say the curves are the calculator's and which size's limits are used.

There are some edge cases. `_newCode` must split into at least two parts, or indexing `code[1]` fails. That happens inside `CreateExport`'s existing handling, so it is presumably reported as the "BIM" exception, but I should confirm. If `getDifusores` returns nothing for a flow, that flow simply has no outcome. If it returns several, each gets its own outcome under the same air flow, and I need to check that this is acceptable. `_longDescription` is only set while it is empty, so if a service instance is reused, a description from an earlier export could stick. It is worth checking how instances are created. If no size row has type "WDA-" plus the NW, the export now fails where the prefix match might have found something.

A test should build a dPoint for a known size with disc, reduction "RS" and a damper setting. It should then check that each outcome's pressure loss and sound level equal what `newWDA` returns for the same inputs and flow, that the reduction maps to "SI", that the long description is the calculator's `TEXTO`, and that the air flows come from the exact size's limits. A code with fewer than two dash-separated parts should surface as the "BIM" exception.